Several data-access methods in the AGBaseDao.agdata layer catch exceptions, log them, and then still return true. Callers cannot tell a failed write or delete from one that succeeded or simply matched nothing. Any caught exception should make these methods return false. A genuinely empty list or a zero-match operation should still count as success, so that callers can react to real failures.

Each of these boolean-returning methods keeps an integer `result`, usually filled from something like `sqlite.Transaction`. The method returns `result < 0 ? false : true`. When an exception is thrown, the catch block only calls `CLLog.Error` and falls through. So `result` keeps whatever value it had before the throw, probably its initial 0 or possibly a non-negative count, and the method reports success. Two of the methods even have comments saying exactly that: an exception still yields true. This hides storage failures from callers.

The smallest fix that fits the existing convention is to set `result = -1` in each catch block, right after logging. That reuses the "negative means failure" rule the return expression already encodes, and the 0-for-empty or no-match case stays as success. I prefer this over rethrowing or changing the return type, because callers expect a bool and no exception. I apply it to all six catch sites and reword the two comments so they match. Callers that treated these calls as always succeeding probably need a look. A test should force an exception, for example with a closed or invalid connection, and assert false. It should also check that an empty list and a zero-match delete still return true.